When a device detail is edited and the user answers No to the confirmation prompt, the shared detail object still keeps the new text even though nothing reaches the device. Clearing a value also always reports "Change set successfully." whatever the device replies. Declining should leave the detail untouched, and an empty value should never be reported as a success.

Today the handler finds the textbox in the row, takes its DeviceDetail from the Tag, and assigns the textbox text to detail.Value before KMessageBox asks for confirmation. Because that object is shared, a No answer leaves it holding an edit that was never sent. Undoing the write on the No branch would work, but moving the assignment inside the Yes branch, just before connect.setDeviceDetail, keeps the object unchanged until the user commits, and that is simpler.

The success check is msg.Contains(currTextbox.Text). Every string contains the empty string, so an empty new value always passes. I plan to require a non-empty text before calling Contains. An empty value then drops into whatever the non-success branch does, which still needs a look to make sure it reads sensibly for a cleared field. A test should pin down three things. Declining leaves detail.Value as it was. Confirming sets it and calls setDeviceDetail. An empty text with any reply never shows the success message or triggers the Connectivity reconnect path.